When I open several query tabs in the SQL editor, close one in the middle, and then open a new one, the new tab gets the same number as a tab that is still open. Name-based lookups then hit the wrong tab's controls. Each new tab needs a unique number.

Right now NovaAbaQuery takes its suffix from FuncoesSQL.ContaTabPages(ControleTabSQL), which is probably just the count of open tabs. That number becomes the suffix of every control name and the tab's Tag, and later lookups by name depend on it. Say tabs 1, 2 and 3 are open and tab 2 is closed. The count drops to 2, so the next tab probably reuses a suffix that tab 3 already has. Two tabs then own controls with identical names, and a lookup can return the other tab's editor or grid.

I plan to base the suffix on the highest Tag among the open tabs, read as an integer with CInt, instead of on the count. DefaultIfEmpty covers the case where no tab is open. Whether contador is then incremented later, as it likely was with the count, needs a check so the new tab never gets a Tag that is already taken. Every tab needs a numeric Tag, or CInt fails. A test should open three tabs, close the middle one, open another, and confirm that every control name and Tag is unique.